When a hero picks a move or fast move, the board gives no visual sign of which locations are reachable destinations. Each location offered as a destination should show a marker, and the marker should go away again once that location stops being offered.

Location already tracks a state enum. Highlighting within a radius, resetting to idle after selection, and SetSelected all assign `state` directly, and nothing visible follows that assignment. So the HIGHLIGHTED state exists only as data, and the player cannot see the candidate destinations. I'll add a GameObject field for a waypoint marker and route every state change through one private SetState. It stores the state and toggles the marker with NGUITools.SetActive, on only when the state is HIGHLIGHTED. Toggling at each call site instead would probably miss one.

With a single setter, going to IDLE or SELECTED hides the marker, so no marker lingers. The board builder has to create a "Waypoint" child for each location, give it a label, and start it inactive. A test should check that highlighting a radius shows the markers of the reachable locations. It should also check that choosing one, or resetting, hides them all.